When a reaction is deleted from a note and fewer than four remain, only the "show more" control disappears. A stale "hide" control can stay visible, and reactions previously collapsed can remain hidden. After a deletion, the reaction list should show a consistent, fully visible state.

Right now the deletion loop in NoteReaction destroys the matching child and then checks whether noteGestion.note.reactionListWrapper.reactionList.Count is below 4. If it is, it only deactivates showMoreReaction. The hideMoreReaction control is left as it was. Neither control's tracked lists, reactionsToShow and reactionsToHide, are cleared, so they can still hold stale references to reactions that were hidden or just destroyed. That is why the UI can end up with a dangling "hide" button, or with hidden reactions that no longer have any way to be shown.

Inside that same branch I reset both controls: deactivate each one and clear its list. After the branch, whether or not it was taken, I call CheckRemainingReactions so the visible state is recomputed from what actually remains. It probably makes the hidden reactions active again, but I need to look at how it decides visibility. A test should delete down from five or more reactions while the list is collapsed and while it is expanded. It should then check that neither control is active and that every remaining reaction is visible.